Several test classes each carry their own private copy of the same small database helper. The helper opens a connection, runs a SQL string and returns the scalar result. One class also keeps its own recursive walker over a form's child controls. The copies differ slightly: one uses the class's own connection string, another uses the shared one and takes an optional parameter. This makes the tests harder to keep consistent. I want one shared way for test classes to run a SQL string and read back a single value, and one shared control walker. The tests should keep asserting exactly what they assert now.

In this test class, a private static `Escalar(string sql)` opens a `SqlConnection` on the class's `Conexao`, runs the text with `ExecuteScalar`, and returns the object. The tests lean on it in three ways. They count rows, as in `COUNT(*)` on `Documentos_Anexados` and `Andamento`. They read single columns such as `Virtual`, `Seq_endereco` and `e.Endereco`. They also run an insert that ends with `SELECT CAST(SCOPE_IDENTITY() AS int)` to get the new `Andamento` key. The sibling test classes have the same helper under other names. One calls it `Executar` and uses it for both setup and reads. `InventarioFluxoTests` has an `Executar` with an optional `@valor` parameter and a private `Todos` that walks a control tree.

Nothing is broken. The cost is duplication. Every new test class copies the helper again, and the copies already differ in which connection string they use. I plan to point every call site in this class at the shared `Banco.Escalar` and delete the local `Escalar`. The other classes will switch their `Executar` calls to the same helper. `InventarioFluxoTests` will call `FluxoTests.Todos` instead of its own walker, so that walker has to be reachable as a static member on `FluxoTests`. Once the helper is gone, those classes no longer need `System.Data.SqlClient`.

I am keeping `Escalar`'s shape: take a SQL string, return the raw scalar object. Every existing assertion compares against a boxed value. `Assert.Equal(1, ...)` expects the `int` that `COUNT(*)` yields, and `Assert.Equal(true, ...)` expects the `bool` from a bit column. A typed or generic helper would force rewriting each assertion and could hide type mismatches that the tests pin down today. Passing the connection string in from each class would only carry the current inconsistency forward. In this class I am leaving the private `Executar` alone for now, so this file still needs its `SqlClient` import.

The edge cases are in what the shared helper returns. `SELECT MAX(Seq_Carga)` on an empty table gives `DBNull`, and the caller's `is int` pattern already falls back to 0. The multi-statement setup strings, deletes and inserts with no trailing select, probably come back as null, and nobody reads that value. `SCOPE_IDENTITY()` has to run on the same connection and batch as the insert, so the helper must keep the whole string in one command. I also need to check which connection string `Banco.Escalar` uses. This class's `Conexao` may not match `DadosTests.Conexao` exactly. In `InventarioFluxoTests`, for example, the local `Conexao` appends `Persist Security Info=True`. The reads here should still hit the same database the business code writes to through `ApoloApp.GetConnection`.

One more thing needs a look. The old `InventarioFluxoTests.Executar` could bind `@valor`. Any caller there that passed a value needs a shared helper that accepts a parameter, or a rewrite of that call. I should search that file for two-argument calls before deleting the method. `Todos` on `FluxoTests` has to keep the same depth-first, parent-before-child order, because the callers use `Single` and `FirstOrDefault` over its results.

For verification, the existing tests are the check. `ConverterProcessoParaVirtual` must still leave exactly one attached document, and after a failed document it must leave no andamento and `Virtual` still false. The address-linking tests must still see matching `Seq_endereco` values. `excluiAndamentoGerado` must still report 1 and then 0 for a key that `SCOPE_IDENTITY` returned through the shared helper. If all of these pass unchanged, the helper returns the same types and values as the old one.